On machines whose system locale uses a comma as the decimal separator, decimal values in leaderboard responses and in scene configuration strings are misread or fail to parse. Affected values include player times, camera clip planes and field of view, light placement, sound ranges and lens flare settings. Players see wrong times, and scenes break. Parsing has to give the same result on every locale.

In the Leaderboard class, the player time that comes back in the split response array is read with a bare float.Parse, and so is the value in ConvertFloatStringToTimeFloat. That call uses the current thread culture. The data is probably always written with a period, like "12.34". On a locale such as German, the period is not the decimal separator, so the value either throws or is read as a much larger number. Then the floor-and-fraction step that turns minutes.seconds into a time float gives nonsense. The integer parses of rank and score don't depend on the decimal separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture at each float.Parse. Changing the thread culture globally at startup would be broader and could affect display formatting elsewhere. The same bug is in the scene modifiers that split parameter strings on "/": the camera, light, sound prop and lens flare ones. They get the same treatment, along with a using directive for System.Globalization. A test should parse "1.5" under a comma-decimal culture and expect 1.5. It should also check that ConvertFloatStringToTimeFloat gives the same result under both cultures.